When a runtime raw image runs with the atlas turned off and its texture object is switched, for example by an image switcher going from its off picture to its on picture, the image keeps drawing the old picture. The new picture should be shown, as it already is in atlas mode.

Today the texture object setter stores m_TextureObj and, only when UseAtlas is set, asks RuntimeAtlas.GetTexture to load it with OnImageLoadedToAtlas as the callback. It then calls UpdateGeometry. Outside the atlas, mainTexture probably loads lazily and caches the result in m_mainTexture. Nothing clears that cache when the object changes, so the stale texture keeps being returned. The fix is to null m_mainTexture in the non-atlas branch. Then the next mainTexture read loads the new object's texture. I prefer this to loading eagerly in the setter because it keeps the existing lazy path. The comment needs updating to cover the non-atlas case. SetNativeSize has a related gap. In atlas mode it should return early while node is null, the same way OnPopulateMesh has no size before the atlas holds a node.

The test builds an inactive object under a Canvas, with a raw image that does not use the atlas and a RuntimeImageSwitcher holding two bundled pictures. It activates the object and waits two frames, then asserts that mainTexture is the off texture. It then flips IsOn and waits two frames. After that it checks ImageLoaded and that mainTexture is the same instance as the on picture's loaded texture.